The association logging calls still force each log code into a plain string with an explicit (String) cast before handing it to Logger.LogEvent. Every call site should pass the LogCodes value unchanged, so the logger gets the code in its own form. The logged levels, IDs, messages and parameters must stay exactly as they are today.

Right now SetAssociationId and the terminate path each log an Informational event with LogCodes.METHOD_DESCRIPTION cast to String. The association pool does the same with METHOD_DESCRIPTION and UNEXPECTED_METHOD_EXCEPTION. The cast exists only to fit a string-typed code parameter. The logger's code parameter is probably moving to the LogCodes type itself, and then the cast either stops compiling or sends the call to a string overload that loses the typed code. So I drop the casts and pass the members straight through. I could keep the casts and add a string-accepting overload, but that would keep codes as bare strings at every call site, which is the thing this work is meant to end.

Nothing else in these calls changes: the GUID identifiers, log levels, log module, message text and the theAssociationId parameter arrays stay the same. OnTerminate still runs before the termination entry is written. The casts have to go from every call site together, including the pool's try/catch blocks and other files I still need to check, or the build breaks partway. A test should check that association initialization and termination still produce entries with the METHOD_DESCRIPTION code and unchanged message text.